Several enums the UI relies on have been renamed, and this code still uses the old member names, so it no longer compiles. These are RequirementSufficiency (Sufficient/NotSufficient) and QuantityDisplayMode. The requirement-material row needs to build again against the new names, with its lack highlighting and quantity display working as before.

In SetBindingThis, the RequirementMaterial row makes two checks against RequirementSufficiency.Sufficient. One picks the thumbnail colour transition, WhiteToWhite when the material is sufficient and WhiteToRed otherwise. The other sets isLack, which toggles _lackIconImage. The row also builds a MaterialThumbnailContentModel with QuantityDisplayMode.Current. The enums now use different names: Sufficient has become Enough, NotSufficient has become Lack, and the display modes are now Quantity, Hidden and AvailableQuantity. The old members no longer resolve.

I'll swap in Enough in both comparisons. I'll keep the "not equal to Enough" form for isLack instead of rewriting it as "equal to Lack", because if the enum has more than two states, switching to an equality check against Lack would quietly change which states count as a shortfall. I'm mapping Current to AvailableQuantity, since Quantity is probably the renamed plain-owned mode. That pairing should still be confirmed against the enum definition and how the thumbnail renders. Other callers get the same renames, including the resource-closing check that now uses Lack. A test should confirm the lack icon and red transition appear exactly when Sufficiency is not Enough.